In the page setup code, the local that holds the shared user settings service is called `uploaderService`, which misleads readers into thinking it is an uploader. It should be named after what it is, so the wiring of services into the pages reads correctly.

The setup code creates one `AttachmentService` and one `UserSettingsService` and shares them across the simple mode page and the batch mode page, with the settings instance also going to the user settings page. The settings instance lives in a local named `uploaderService`. Nothing it does involves uploading, and the name probably comes from an earlier role of the class. Someone reading lines like `_userSettings.UserSettingsService = uploaderService` has to stop and check the type to be sure the right object is being passed. I'll rename the local to `userSettingsService` to match its type and the properties it is assigned to.

This is a rename only. The same single instance is still created once with `webService` and handed to the same three places. It is a local, so no other file depends on it, and all four uses sit in this method. They all need updating together or the code won't compile. No behaviour changes, so a new test has nothing to pin down. Building and checking that the existing page wiring still works is enough.